In the pet adventure code, the dictionaries passed to Inventory.Transaction are all named "dictionary". That says nothing about what they hold. Readers should be able to tell at a glance which rewards each transaction grants, here the adventure XP payout, without tracing the Add calls.

When an adventure is collected, PetAdventureViewController builds a one-entry dictionary. It maps "pet_xp" to the adventure's scaled snack cost from GetAdventureCost and passes it to Inventory.Transaction with source "pet_adventure" and reason "adventure_xp". The local is just called "dictionary", so the transaction line doesn't show what is being granted. The scene controller's AwardDefaultPetData has the same generic name for the starter pet plus 1000 snacks.

I'm renaming the local to xpGrant here, and in the same pass renaming the scene controller's one to starterItems. Behaviour doesn't change: the key, amount, source and reason strings and the toast text all stay the same. A purely local rename has no callers to update. A test would only need to confirm that collecting an adventure still yields a single "pet_xp" transaction for the adventure cost with the same identifiers.